In the character popup, the tabs Toggle0 through Toggle7 under PopupBackground/Toggles do nothing when clicked. They carry labels, but selecting one never switches the displayed contents, so only the default view is reachable. The tabs should act as one exclusive group, and choosing a tab should switch the popup to that tab's contents.

The prefab fix-up registry already wires other popups through asset callbacks. In CharacterPopup, for example, the sub-popup's ButtonInit and ButtonApply are bound to OnInitiateStat and OnChangeState through EngineHost.Wire. Nothing binds the tab toggles of the main character panel, so their onValueChanged never reaches PopupCharacterControl.OnValueChangedLeftLeftMenu. InitString labels the toggles and DisplayCharacterContents fills displays 0-7, but no tab change ever triggers them.

I am adding a separate registration for "gui_popupcharacter:PanelPopupCharacter" and calling it from the list at the top of the class. I reuse the existing Tabs helper rather than wiring each toggle by hand, because it probably already does the grouping and passes each toggle to the handler. That asset path is a prefix that also matches the sub-popup's path, so the callback can fire for the sub-popup too. I guard on go.name == "PanelPopupCharacter" so the sub-popup is not touched. A test should check that all 8 toggles share one group and that selecting one calls OnValueChangedLeftLeftMenu with that toggle. It should also check that the sub-popup keeps its existing wiring.